Importing an Easton's dictionary file where the dictionary sits inside an INFORMATION wrapper does not work. The words never reach the dictionary, and uppercase item ids do not match lowercase lookups. Importing such a file should add every item, and searching for "yod" or "seventh" should show its definition.

In SetImportFile the content is cut just after the first "</INFORMATION>" and then up to "</dictionary>". When INFORMATION wraps the whole dictionary, its closing tag comes after "</dictionary>". The remainder then has no "</dictionary>", IndexOf returns -1, and Substring(0, -1) throws. Anchoring on the opening "<INFORMATION>" tag keeps the dictionary body inside the slice. The existing guard stays as it is: it tests IndexOf greater than zero, so a tag at position 0 would skip the trimming. That is fine for files that start with an XML declaration.

While parsing each section, ePos looks for the first quote followed by ">" from the start of the section, not after "id=". If an earlier attribute closes that way, such as the dictionary's title, ePos can land before sPos and the length goes negative. I'll start the search at sPos. The ids arrive uppercase ("YOD") while lookups and the search box use lowercase, so I'll lowercase the id as it is stored. I should still check that DictionaryService lookups and the search path compare in lowercase too. A test should import a small two-item file and check for "Added 2 Words to Dictionary". It should also check that Definition("yod") starts with the item's description and that searching "seventh" fills the dictionary pane.